The fade-out-on-death script keeps the renderer's materials in a field named just `m`, which is hard to read. As part of a wider readability cleanup, it should get a descriptive name. How objects fade away when they die must not change.

Right now `DyingFade` grabs the materials in `Start`. It takes them from the `MeshRenderer` if there is one, and otherwise from the first `SkinnedMeshRenderer` in its children. It stores them in a private field `m`. While `Timer` is below 3, it loops over that array and sets `_Fade` to `Timer * 0.75f`. The one-letter name tells a reader nothing, and it reads badly next to the rest of the cleanup, which swaps magic arc numbers in the archer code for named `MathLib` values and drops throwaway temp arrays.

I'll rename the field to `materials` and update the assignment in both branches and the loop. The field is private, so no other class can reference it. Behaviour stays the same, including the null-check branching and the fade timing. There is nothing new for a test to pin down. It is enough to confirm the project compiles and that a dying object still fades as before.